The generic struct PairData in the protocol data types names its first type parameter "THight", which is a misspelling of "High". It shows up in the XML docs, IntelliSense and every signature that uses the struct. I want it spelled correctly so the public API and its documentation read cleanly. Behaviour must not change.

PairData<THight, TLow> is a readonly struct holding a high and a low value, both constrained to struct types. The misspelled parameter name THight appears in the typeparam doc tag, the struct declaration and its where-constraint, the private high field, the constructor parameter and the High property's return type. I'll rename it to THigh everywhere within the struct so the doc tag and the declarations stay consistent. Otherwise the XML doc would reference a parameter that doesn't exist, and the compiler would warn about that.

A generic type parameter's name isn't part of how callers write PairData<ushort, byte> or similar. Consumers and binary layout are unaffected, and I expect no other files need edits. Still, it's worth a quick search for any doc cref or reflection that names THight. The low side, the field initialisation and the accessors stay as they are. A rebuild with no new doc warnings, plus the existing tests passing, is enough. There's no new behaviour for a test to pin down.